A new access permission, saving to 3DEXPERIENCE, has to be stored with the other user rights and survive a save and reload. Today only the existing permissions persist. The access-control tests must pin down this bit: it is absent when the permission is denied and present in the stored value when everything is allowed.

The access-control class packs each permission into an operations bitmask, using bits 1 through 128, when it saves. When it loads, it clears any flag whose bit is missing. I am adding the 3DEXPERIENCE save permission as bit 256 in both places. The tests compare the stored mask to exact expected values, so they need updating. The test that denies permissions sets AllowEditContent and AllowConfigureSettings to false. The new permission probably defaults to allowed, so that test must also set Allow3dExperienceSave to false. Otherwise 256 would appear and the expected 4|8|32|64|128 would fail.

The all-allowed test must now expect 256 ORed into the mask. Together the two tests pin down that the bit is written only when the permission is granted and never leaks into other bits. A round-trip check that a missing 256 clears the flag on load would probably also be worth adding.